The classification wizard gives a broken network when the class column holds text instead of numbers. The data stage splits such a column into one column per class, for example C_lo and C_hi. The wizard's structure then fails Validate, because its terminator is still sized for a single output.

Wanted: after Finish, a text class with N values gives a valid network that ends in N outputs, and the terminator matches that width.

A separate worry is that the wizard should actually learn a plainly separable two-class problem. The target arrives scaled to -1..1, so the output layer must be able to reach both ends.

Today the test helpers only fit one shape of problem. Csv always writes the same a,b,t file. RunWizard always removes "t" from the selected input features and asserts that the selected output features are exactly { "t" }. That means I cannot drive the ClassWizard with a text class column at all. For such a column the data stage emits derived columns like C_lo and C_hi, and the helper would strip the wrong feature and then fail its own assertion.

The cause in the wizard lies after feat.Apply() and feat2.Apply(). The terminators collected in turnThisoff hold their input width through the repair step. Nothing resizes them to the target's width. A one-column numeric target hides this. A two-class text target leaves the terminator at a width that no longer matches what reaches it, so structure.Validate() fails.

I see two ways to fix it. I could trust Validate's repair to widen the terminator. By its own behaviour it does not: the terminator keeps its width under that repair, which is the whole problem. So after the two Apply calls, I set each terminator's Inputs from du2's width. That is ((SignalEmitter)du2).Outputs[0], given twice, once for the target side and once for the network's output side. This ties the terminator to the real target width without touching how the layers are built. It assumes du2 is a SignalEmitter whose first output is the target. I should check that this holds for every path through the wizard. A numeric single-column target should still come out as { 1, 1 }, so the existing cases ought to stay as they are.

On the test side, Csv takes optional text, and the current content is the default. RunWizard takes params string[] target, which falls back to { "t" } when empty, so every existing caller keeps working unchanged. It removes all named targets with RemoveAll(target.Contains), which needs System.Linq in scope, and asserts the output features equal the given target list in order. That order matters. The data stage probably emits classes in first-seen order, which for the file I use is lo then hi. If it sorts them instead, the assertion will tell me.

The first new test pins down the width. It uses a four-row file with a cls column of lo/hi and the targets C_lo and C_hi. After the wizard, Validate() must return true and the terminator's Inputs must equal { 2, 2 }. The second test is about learning. The target is scaled to -1..1, so if the output layer's activation cannot reach -1 the error can never get small. I cast the control system to StaticXPropGUI, cap MaxEpochs at 100, run it, and require the DeltaTerminator's MSE to fall in 0..0.01 on eight clearly separated points.

The terminator fix alone may not make the second test pass. Whether the output layer as built can reach both ends still needs a look in the wizard's layer setup. If the test fails there, that is the place to change, not the bound.